This code-behind file cannot use the types it now needs without spelling out full namespaces: ArcGIS Pro mapping, framework and geodatabase types, ADO/OLE DB data access, and DevExpress grid and MVVM helpers. The file should have these namespaces in scope, consistent with the project's other windows, so that it builds cleanly.

Right now the file brings in System.Data, the DevExpress editor and core namespaces, ArcGIS geometry, layouts and threading tasks, plus the static GlobalFunctions import. Code in this file that works with map layers, feature tables, grid controls or ADO recordsets probably has to fully qualify those types, or fails to resolve them. To fix that I am adding directives for System.Data.OleDb, ADODB, DevExpress.Xpf.Grid, ArcGIS.Desktop.Framework, ArcGIS.Desktop.Mapping, ArcGIS.Core.Data and DevExpress.Mvvm.Native. I am putting them beside the related existing imports and not rewriting call sites with qualified names, because the sibling files in the project are getting many of the same namespaces.

The main risk is ambiguous simple names. ArcGIS.Core.Data and ADODB both define overlapping names such as Field, and ArcGIS.Desktop.Mapping can clash as well. Other files handle this with aliases like Table = ArcGIS.Core.Data.Table and Map = ArcGIS.Desktop.Mapping.Map. This file's references still need a check to see whether it needs aliases too. The test I care about is that the project compiles with no ambiguous-reference errors, and that existing behaviour in this file is unchanged.